In the Calnovia calculator, the helper functions that fetch fixed documentation and accessory articles each call Artikeldatenbank.getArtikel directly with their own scope argument. These are the Schemabild printout, the assembly instructions, the Profilverbinder data sheet, the two Systemstatik base versions and the end caps for SoloProfiPlus. The scopes are not even consistent: the end caps use ItemPropertiesOnly while the others use ItemsOnly. These articles should be loaded the same way the rest of the PV scout code loads articles by number, so that behaviour and any later changes stay in one place.

Right now each of these small private functions returns Artikeldatenbank.getArtikel with a hard-coded article number, 399264, 399284, 399304, 399324, 399340 and 399360. It also passes a PublicArticleScopes value picked locally. Five of them use ItemsOnly, and getEndkappenFuerSoloProfiPlus uses ItemPropertiesOnly. So the scope handling is scattered and already differs, and I can't tell from here whether ItemPropertiesOnly for the end caps is intended or a slip. The PV scout module already has ModPVscout.getArtikelAusDB, which takes just an article number. Routing everything through it gives one lookup path instead of six hand-built calls.

I'm keeping each function's signature and its article number as they are. The only change is the body. I'll swap in ModPVscout.getArtikelAusDB for the direct database call and drop the scope argument. I'm not adding a scope parameter to these helpers, because that would just move the inconsistency around. One real risk is that getArtikelAusDB may use a different scope, cache results, or handle a missing article differently, for example by returning Nothing or throwing. I need to check its implementation before relying on it. The end caps deserve the closest look, since their scope changes from ItemPropertiesOnly to whatever the shared function uses. If the Calnovia code reads item properties from that article, the result could differ.

It's also worth searching the rest of Calnovia's partial class files for other direct Artikeldatenbank.getArtikel calls with literal numbers, so the class ends up consistent. The tests should pin down a few things. Each helper must return an article with its expected number. The end-cap article must still expose whatever properties the calculator reads from it. And the behaviour for an article missing from the database must match what callers expect.